The hand-written MessagePack formatters for the testbed state types build each object with a parameterless `new` and then set its properties one by one. That only works while every property has a public setter. We want the state types to be free to use init-only properties, so a deserialized state cannot be changed afterwards, and the formatters have to keep compiling and round-tripping when that happens. Deserialized values, defaults for missing fields and depth tracking must stay exactly as they are. The same applies to every formatter file that uses this pattern.

Each `Deserialize` in this file follows the same steps. It reads the array header, loops over the elements into locals such as `__Column__` or `__PackagePath__`, and only then creates the object. It calls `new global::Snowflake.SnowConvert.Testbed.State.X()` and assigns each local through `____result.Prop = __Prop__;`. After that it runs `reader.Depth--` and returns. The comments say why the object is assembled only after the loop: a field that is absent gets its default value, and a partial array never yields a half-filled object. I want to keep all of that.

The trouble is the statement-by-statement assignment. Writing to a property after the constructor has finished needs a real `set` accessor. If a state type such as `ScriptInputFileState`, `SourceSpanState` or `SharedKeyGroup` declares its properties `{ get; init; }`, every one of those lines stops compiling. The object initializer form is the one C# accepts for `init` accessors. It also works for plain setters, so it does not depend on which kind a given type uses. The comment above the `ScriptInputFileState` construction still talks about "settable properties". That wording probably needs another look once the types change, even though the code underneath it stays correct.

I also considered switching to positional constructors, because several of these types could easily be records. That would tie the formatter to the order of each type's constructor parameters as well as the `[Key]` order, and it would force every state type to gain such a constructor. The object initializer keeps the dependency on property names alone, which is what the formatters already rely on. It also stays close to the shape the generator emits, and the comments in the new formatter file say these formatters are written to follow that shape. I'm keeping the `____result` local instead of returning the expression directly, because `reader.Depth--` has to run between construction and return.

The behavior should not change. Initializer members are assigned in the order they are written, after the parameterless constructor runs, just as the separate statements were. I keep the same order so that nothing depending on assignment order can notice a difference. Missing fields still carry whatever default their local was given before the loop. The exception path does not change either: if a read throws inside the loop, no object is built and the depth stays raised, as the comments in the sibling file already describe. Trailing commas inside the initializer are legal, and keeping them makes each member line look the same.

The same rewrite has to happen wherever this pattern appears. That includes `DerivedColumnDefinitionState` and `DerivedColumnInputState` in the other formatter file. Any new formatter, such as the one for `PredicateFillState`, should use the initializer form from the start. I should also search the remaining formatter files for `____result.` assignments so that none are missed, because any property that later becomes `init` would break the build there.

Tests should cover a serialize–deserialize round trip for each affected state type and check that every property comes back equal, including nested lists such as `Sheets`, `LabelRows`, `Parameters` and `JsonMembers`. A shorter array than expected should still deserialize with the trailing properties at their defaults. A test should also confirm that `reader.Depth` ends where it started after a successful read. A compile-level check is worth adding as well: turning one state property into `init` should build cleanly.